The spawning code in RotateToVelocity (the time-delayed effect, the player tap effect and the impact effect) wraps each Instantiate call in an explicit GameObject cast. These casts add noise, trigger redundant-cast warnings and hide the types involved. The effects should spawn exactly as before, with the spawning code written more cleanly.

In three places the component spawns a prefab with Instantiate and casts the result to GameObject. This happens when TimeDelayedEffect fires once TimeDelayedDuration drops below zero, when PlayerTapEffect spawns at tapLocation, and when ImpactEffect spawns at pos on the first impact. The cast is only needed if the non-generic Instantiate(Object, ...) overload is chosen. If TimeDelayedEffect, PlayerTapEffect and ImpactEffect are declared as GameObject, which is probably the case, the compiler picks the generic Instantiate<T> overload. That overload already returns a GameObject, so the cast does nothing.

My fix is to drop the casts and leave everything else alone. The positions, Quaternion.identity rotation, Destroy(effect, 10), the rotation handling for the tap effect and the TeleportCurrentPlayer lookup stay the same. I still need to confirm that each of the three fields is typed GameObject. If any is typed Object, removing its cast breaks compilation, and that one should keep its cast or have the field type changed. No other files need to change. There is no behaviour to test beyond a clean build and a quick check that all three effects still spawn in play mode.